The error-log test calls ErrorsLog.SendNow directly, so it never checks that a player can actually send the log. It should go the way a player does: open the debug console with its secret tap sequence, press "Send Log", close it, and confirm the server receives the report.

Right now the test points Config.ServerApiUrl at a local listener, calls ErrorsLog.SendNow, then waits up to 5000 ms for a request to /api/errors.php. That proves the upload works, but not the in-game path to it. If the debug console's tap gesture or its button wiring broke, this test would still pass. I want it to drive the UI instead: eight taps at the screen corners that open the console, a click on "Send Log", one frame, a click on "Close", and another frame. The assertions on the request stay as they are.

Each corner is chosen by a 0/1 pair mapped to 100 + x·1080 and 100 + y·520. That probably depends on the test screen size and on how the console reads corners, so I still need to check that against the console code. Clicking "Close" matters so the open console doesn't leak into later tests. The test should show that the gesture really opens the console and that "Send Log" triggers the upload.